Several tests that check "nothing fails" each repeat the same block: hook Application.logMessageReceived, collect every non-Log message, run the steps, then unhook. That copied boilerplate is noisy and easy to get subtly wrong. Capturing logged warnings and errors around a block of test steps should be a single shared call.

In ActionAnimatorTests, and in the UI and minigame test classes, each test builds its own error list. It defines an Application.LogCallback that records the condition whenever the type is not LogType.Log, subscribes it, runs the steps, unsubscribes, and then asserts the list is empty. The bodies differ: a drag, a frame and a lift; a loop of page turns; a lever turn. The capture logic, though, is identical. Because every test class already derives from EngineTest, I'll put a static helper there that takes an Action, returns the collected conditions, and keeps today's filter of everything except plain Log.

Each call site becomes a lambda around its existing steps. The Assert.Empty checks and the assertions that follow stay as they are. I'm keeping the behaviour exactly as it is now, including unsubscribing only after run returns without a try/finally. Tightening that would be a separate decision, and none of these tests needs it. The tests' existing assertions cover the refactor.